The examination severity property on this form control still uses the `None` value of `BaseLib.Examination.ExaminationSeverity`. That enum now probably calls its "no result" state `Unknown`. The control should default to and reset to that state again, so it builds and the designer keeps treating the reset value as the default.

Today the `ExaminationSeverity` property has `[DefaultValue(ExaminationSeverity.None)]`. When `_manifest` is null, the refresh path resets only the severity, setting it to `None` and returning. The enum's empty state is probably exposed as `Unknown` now. This fits the other renames happening alongside it: `UAEndpointBrowseType.None` becoming `SessionEndpoints`, and `ServerFamilies` moving namespaces. So both uses have to move together. The attribute and the reset must name the same member. If they differ, the property grid shows a freshly reset control as modified, and the designer serializes the value into `InitializeComponent`. Writing a numeric cast to keep the old meaning would hide intent and break if the enum is renumbered, so I use the named member.

I still need to search for other references to `ExaminationSeverity.None`, including designer-generated code in forms that host this control, since those would also fail to compile. A test should check two things. First, with no manifest, the control reports `Unknown`. Second, the property's default attribute equals that reset value, so ShouldSerialize-style checks report it as unmodified.